If the game asks for the track that is already current while it is fading to silence or fading toward another track, the music keeps fading out instead of coming back. The same track should fade back in without restarting. Also, after an unknown track name is reported, the music manager should stop in a clean idle state instead of staying mid-transition.

When the requested file matches curFileName, the enable paths currently only set audioSource.loop and return. That works while the track plays steadily. But if the manager is in SILENCE or SWITCH_DOWN, for example after a stop or during a fade toward another track, the process loop keeps lowering the volume. The caller believes its track is on, yet it goes quiet. So in both the looping and non-looping branches I move the state to SWITCH_UP when it is SILENCE or SWITCH_DOWN. That reuses the existing fade-in and avoids reloading and restarting the clip, which routing through the curFileName != musicFileName path would do. I'm assuming the pending next-track fields are then ignored on the way up, which I still need to check in the process code.

Separately, when the load finds no clip, the code logs "Unknown music name" but leaves the state unchanged, probably stuck mid-switch. Setting NONE there ends the transition. Tests should check that re-requesting a fading track goes to SWITCH_UP without a reload, and that a bad name ends in NONE.